The "export-settings" command has no test showing that it writes the current settings to the file the user picks in the "Export settings" dialog. A regression could go unnoticed. Add coverage confirming the file appears and holds the user's actual values, such as a changed font size.

The test class already drives the app through StartTests.Open with a settings tweak, and it answers dialogs with Dialogs.WhenWindow and Dialogs.CarryOnHere, as the import tests do. Nothing exercises the export path. I want a test that opens a form with FontSize set to 13, waits for the list via StartTests.ShownList, and answers the "Export settings" picker with a path in a fresh folder. Then it runs the command through Commands.Find("export-settings") the way a user would, without calling the export code directly.

The write probably happens after the dialog returns and may not be synchronous, so both checks go through StartTests.WaitFor. The first waits for the file to exist. The second parses it with Settings.FromExportJson and confirms FontSize is 13. The second check pins down that the chosen path is honoured and that the file contents round-trip, not merely that some file got written. Using a separate folder for the export target keeps it apart from the app's own folder. No production code needs to change.